The action panels and the trigger panels of Form_EventAddEdit each carry their own copy of the same plumbing. That copy covers the owner dialog reference, the loaded flag, the modified flag that marks the dialog modified, the default-loading hook, value verification and error focus. The two copies have to be kept in step by hand, and a fix to one is easily missed in the other. We want this shared behaviour to live in one place that both kinds of panel inherit. Each kind should keep only what is truly its own, such as the action type string or the condition type, and the loading and saving of its own info.

Right now UIEventAction and UIEventTrigger both derive straight from UserControl. Each declares the protected _manageLIB field and a private _IsModify backing field. Each also has the EventAddEditDlg and IsLoadProperty properties, both hidden from the designer, and an IsModify setter. That setter forwards a true value to EventAddEditDlg.IsModify, but only once IsLoadProperty is set and the dialog is not null. Both classes also have a virtual LoadProperty(ManagedLibrary) that just stores the library, a VerifyProperty that returns true, and an empty SetErrorControlFocus. The code matches almost word for word; only a few doc comments differ. That duplication is the whole problem.

I'll add a common base, UIEventPanel, derived from UserControl. It also gets [ToolboxItem(false)] and takes all of that shared code unchanged, including the exact IsModify guard. UIEventAction and UIEventTrigger then derive from it. An interface would only remove the duplicated signatures. Fields like _manageLIB and the IsModify forwarding logic would still be written twice, so a base class is the natural fit. The subclasses already derive from UserControl and cannot take a second base class, so putting the shared code in the chain is the only option.

UIEventAction keeps ActionString and its two-argument LoadProperty(ManagedLibrary, EventActionInfo), which still sets the inherited protected _manageLIB. The rest of the action class, past the two-argument LoadProperty, also needs a look, since everything from there on stays in UIEventAction. UIEventTrigger keeps EventType, its condition-specific LoadProperty and SaveProperty. After the move, neither file uses System or System.Windows.Forms directly, so those usings go. Concrete panels that override LoadProperty(ManagedLibrary), VerifyProperty or SetErrorControlFocus should still compile, because the members are still virtual with the same signatures, now declared one level up. Designer files of derived panels probably need no change, but I'll build to confirm that.

A test should pin down behaviour that now lives in one place, checked through both subclasses. Setting IsModify before IsLoadProperty is true must not touch the dialog. Setting it after must mark the dialog modified. A null EventAddEditDlg must not throw. The default VerifyProperty must return true.